Several test classes each define their own helpers for building a named child object under a parent and for adding a text mesh to one. The copies drift: one places the child at its parent's origin, another does not. Tests should share one definition.

Today BattleTests defines a static `child` that parents a new GameObject and zeroes its localPosition, plus a `text` helper that adds a tk2dTextMesh to such a child. DungeonTests has its own `child`, which only sets the parent, and its own `text`, which goes through `part<tk2dTextMesh>`. Its `part` and BattleTests' `window` stay where they are and keep calling `child`. I'll move `child` and `text` into the GameTest base as protected statics, keeping the documented origin-placing version, and delete the per-class copies. Other test classes probably carry similar copies that need the same cleanup.

The edge case is DungeonTests. Setting the parent keeps world position, so its children sat at the parent's origin only when the parent itself was at the world origin. After the move they always sit at local zero, so I need to check that no dungeon test depends on the old offset. A test should confirm that a child lands at its parent's origin even when the parent is moved, and the existing battle and dungeon suites should still pass.